The ad, equip and plain yes/no dialogs each keep their content under a child named "Root". Lookups by path are therefore ambiguous: "Root/Yes" or "Root/ParamBefore" could match any open dialog. Each dialog's content should live under its own distinct window name, AdWindow, EquipWindow and DialogWindow, so tests and tools can tell them apart. The updated tests also expect different attack figures: 5 attack after buying the attack-up item, and more damage from the special attack. The store and ad tests need to match this new layout and these new numbers.

Right now the store and ad tests reach into dialogs with paths like "AdDialog/Root/Text" and "EquipDialog/Root/Text". In a few places they drop the prefix entirely: "Root/YesNo", "Root/Yes", "Root/ParamBefore", "Root/ParamAfter", and the image line "image Root/After: armor/armor_03". Those short forms only work while nothing else on screen has a "Root" child with the same name below it. Every dialog is built on that same shape, so the tests pass by luck of which dialog happens to be open. They will start matching the wrong node as soon as two dialogs share the scene.

The dialog content is being moved under uniquely named windows: AdWindow for the ad dialog, EquipWindow for the equip dialog, and DialogWindow for the generic one. I would rather do this than keep "Root" and always write the full "AdDialog/Root/..." path. The renaming fixes the bare-suffix lookups, and it also makes Game.Screen dumps readable: "image EquipWindow/After" says which dialog it is, where "image Root/After" does not. The cost is that every test touching these dialogs must be rewritten at the same time. That includes the shop, event, alchemy and battle tests as well as this file. Any old "…/Root/…" path left behind will fail rather than silently pass, so I would still search the whole project for them.

In this file, the dialog-queue test has to check the title and text of both queued dialogs through AdWindow/Title and AdWindow/Text. It must check that the yes/no buttons show for the first dialog and the yes-only button for the second, now as AdWindow/YesNo and AdWindow/Yes. At the end it must assert that AdWindow itself is hidden. That replaces the check on "AdDialog/Root", so closing the last dialog has to hide the window node, not just some inner child. The alchemy equip test needs its text, the before and after parameters ("2" and "6"), and the armor_03 image all found under EquipWindow.

The numbers change too. After buying item_atk_up, the purchase test now expects user.atk to be 5, not 4. After a fresh NewGame with the restored purchases it expects hp, atk and def of 30, 5 and 4. The battle test's enemy HP after the special attack falls to 89 instead of 94. The alchemy test no longer hardcodes "1→" and uses the user's current atk or def. These probably come from one change to how attack is computed, either the base value or the attack-up bonus. I still need to confirm which in the model code, not just adjust expectations until they pass. Defense stays at 4 and max HP at 30, so only attack has moved.

One edge case matters here. The purchase ids must still persist as 1 and 2 in GameSaveData.json and reload correctly. Only then does the new-game assertion prove that the bonus is applied again from the saved purchases, and not from leftover state. Another is the ad-coin loop in the event tests, which stops once AdWindow is shown. If the window name stays visible between dialogs, that loop can exit early, so hiding it must really happen on close.

The tests should pin down that each dialog's text, title and buttons can be reached only through its own window name. They should check that closing the final queued dialog hides the whole window, and that the attack-up purchase gives the attack value the design now asks for, both right after purchase and after restoring a save.